When the default model plugin saves a model to XML on a machine whose culture uses a comma as the decimal separator, such as German, vertex positions, normals and U/V values come out as "1,50" instead of "1.50". Because the same comma also separates the x, y and z parts, the file cannot be read back. The material's specular colour is never written, so it is lost on save. A failed save, for example into a folder that does not exist, fails silently. Saved files should be identical on every machine, should keep the specular colour, and a failed save should report its error to the caller.

SaveModelFile builds each vertex's position and normal by joining the three components with commas, and writes U and V separately. Every number uses ToString("F") with no culture, so the separator comes from the thread's current culture. Under de-DE, 1.5 becomes "1,50" and a position string becomes ambiguous. The material block writes ambient, diffuse and emissive as A,R,G,B with a trailing comma, but it has no specular element. The write is wrapped in a catch that closes the writer so the file handle is released. Judging by the current test's name, it then swallows the exception.

I am passing CultureInfo.InvariantCulture to each "F" call. I prefer that to temporarily switching the thread culture inside the plugin, which would leak state to anything else on the thread. I also prefer it to XmlConvert, which would change the format away from the two fixed decimals the reader probably expects. The colour components use "D" on byte-sized values, so their separators are not affected. Specular gets its own element in the same A,R,G,B, form, placed after emissive. The catch keeps closing the writer but then lets the error reach the caller, and the comment there has to say so.

In the tests, the fixture's specular is all zeros today, which would not catch channels written in the wrong order. I am changing it to 255,7,8,9 and asserting "255,7,8,9,". The save runs under de-DE, and the previous culture is restored in a finally block so other tests are unaffected. The existing position and normal assertions should then prove that a point is written. The missing-folder test should now expect an IOException, using ThrowsAny because the concrete type is probably DirectoryNotFoundException. It should still check that neither the folder nor wall.xml gets created.